The GitHub command resolver only recognises the camel-style operation names "addlabels", "setissuestate" and "setpullrequeststate". Callers that use the snake-style operation names "issue_add_labels", "issue_set_state" and "pr_set_state" do not get a command for those operations. Those names should resolve to the same commands, so either naming reaches the same GitHub action.

The resolver maps a normalised operation name, through a switch, to a concrete GitHub command. The adding-labels, issue-state and pull-request-state arms are each guarded by TryGetIntFlex(parameters, "number"), so one of those commands is built only when a number can be read. The adding-labels, issue-state and pull-request-state arms match only "addlabels", "setissuestate" and "setpullrequeststate". An operation arriving as "issue_add_labels", "issue_set_state" or "pr_set_state" matches no arm. Probably these snake-style names are what the plugin's manifest OperationCategories declare, and the action catalog now lists manifest operations, so callers pick them up from there.

I could rename the existing patterns, but callers using the old names would then break. Instead I'll extend each pattern with an "or" alternative and keep the same when-guard and the same command construction. Both spellings then build an identical command and must still supply "number". A test should resolve each new name with valid parameters and assert the command type and its fields. It should also resolve each old name to confirm nothing regresses, and check that a missing number still yields no match. Other operations in the switch may have similar name mismatches, which still needs a look.